The lexer's public members have names that say nothing or don't match what they do: single letters for tokenizing, for token fields and for the identifier-character test, plus other mismatched names. Callers are hard to read and review. Give them descriptive, consistent names without changing any behaviour.

In this file, GetRangeAt asks Lexer2.GetRangeForClassification for the word around a coordinate. But what it actually returns is the extents of the word on the line, so the name misleads. The filter code calls Lexer2.IsIdChar to decide whether the proposed filter ends a word. Elsewhere the same check is reached as Lexer2.b. Tokens expose fields a, b, d and e, and the tokenizer entry points are named a, h and Parse. I am renaming the lexer surface as a whole: Tokenize for every entry point, Start/Length/End/Type for the token fields, IsIdentifierChar and IsOpeningBracket for the predicates, and GetWordExtents for the range helper. I am not adding wrappers next to the old names, because keeping two spellings is exactly what makes this confusing.

Here only the two call sites need to follow. Every other caller has to move in step, including the natvis resolver, the watch completion backend, the lexer extensions, the compile database reader and tracepoints. In the line-skip adjustment, only Start gets shifted. That is probably because End now comes from Start and Length. I still need to check that. Tests should check that word ranges and the filterEndsWord decisions come out the same, both at the end of a line and before a non-identifier character.